The two call sites that compose the Autodesk request fingerprint pass the status file, request file path and request file name with `ref`. They probably no longer match the method they call, so the code should build again. The three values must still come back to the callers as before.

Both places in this class pass strStatusFile, strRequestFilePath and strRequestFileName by `ref`. One is the call in the try block that also gets iPrevLicenseId. The other is the call inside the `if` that uses -1 and, on failure, sets strReturnMsg to "The Request Fingerprint could not be composed" and returns false. C# requires the argument modifier to match the parameter exactly. The method these calls reach probably declares these three as output-only parameters, so `ref` here is a mismatch. I should confirm that signature before switching. I pass `out` at the call sites rather than change the callee back to `ref`. The values only flow out, and `out` makes the callee assign them on every path.

With `out`, any initialisation of these locals before the call is no longer needed. It does no harm, so I leave it alone. The failure branch still returns false with the same message. To verify, the project must build. A test should check that a successful composition still fills in all three strings for both the previous-license call and the -1 call.